The access-rights enum `DalvaFen.TypeRW` goes by several overlapping English names: `rw` and `ReadWrite`, `Read` and `ReadOnly`, plus `Write`, `WriteExceptOnCreation` and `None`. The rest of the domain is in French. I want one consistent French vocabulary, used everywhere, so access rights read unambiguously.

In this class, the public `TypeRW` field defaults to `DalvaFen.TypeRW.rw`. Both select-building loops over `_ChampsStructure` keep only fields where `champ.TypeChamp & TypeRW.Read` equals `TypeRW.Read`. Each kept field becomes an `alias_field` column, for example `c_nom`. Other call sites write `ReadOnly` and `ReadWrite` for what looks like the same intent. Having two names per meaning invites mixing, so I am moving everything to `Lecture`, `Ecriture`, `LectureEcriture` and `Aucun`.

These checks are bitwise masks, so the new members must keep flag semantics. `Lecture` must be a single bit, and `LectureEcriture` must contain it. Otherwise the default would silently drop every column from the SELECT. I still need to check the enum definition for that. `WriteExceptOnCreation` is probably being folded into `LectureEcriture`. That call site in the plugin needs a check that creation behaviour really is unaffected. Every remaining use of the old names across the projects has to be renamed, and the compiler will flag any I miss. A test should confirm three things. Default fields still appear as `alias_field` columns. A field forced to `Aucun` is omitted. A table flagged `Lecture` still reads but yields no write block.